The reuse-potential Excel test builds its ReusePotentialElement list inline from the test model. Other export tests, including the new template export tests, need the same fixture data. Without shared setup the construction gets copied from test to test, which is verbose and lets the copies drift apart.

Today ReusePotentialIndicatorsListEachElementWithItsIndicators maps each element of TestModel.Create() to a ReusePotentialElement. The mapping copies ElementFunction, keeps the element as ElementBasicInfo, numbers the elements from one, and fills R1 through R8 with the fixed values 0.1 to 0.8, with TotalRPScore taken from e.TotalRP. Template-based export tests will need the same list. Copying that block again would mean the two tests could quietly disagree about the expected indicators.

I'll move the mapping into the TestModel helper class as a static method that takes a ModelExport. Taking the model as a parameter, rather than calling Create inside, lets a test build the model once and use it for both the model-based exports and the reuse-potential export. The helper needs System.Linq and System.Collections.Generic to return a List. The existing test then calls the helper. Its assertions stay as they are, so its passing confirms the refactor keeps the same data.